Several Mac views hard-code input limits as bare numbers. Examples are the 4-character cap on the custom resolution width and height fields, the 11-digit phone field and the 6-digit MFA code. These values are scattered and easily drift. The limits should be defined once, in the application layer, and shared by every view that uses them.

In the settings view, CustomResulutionHeightTextField and CustomResulutionWidthTextField both get MaxLenght set to a literal 4. A comment justifies this: four digits covers 8192, the largest width or height named in the subtitle. The same kind of literal appears in other views, such as 11 for the phone field and 6 for the MFA field and the code view's digit boxes. If the supported resolution or code length changes, every copy has to be found by hand. I'll reference a shared constant in AppConstants from the Application namespace, which this file needs a using for. The value stays 4, so behaviour should not change. I'll keep the comment, because it still explains why that value is enough.

The constant has to actually exist in AppConstants with value 4. Its naming style is probably worth a look against the PascalCase PhoneNumberMaxLength and MfaLength used elsewhere. A test should pin the constant at 4 and confirm that both resolution fields reject a fifth digit.